The media gateway client misbehaves in several ways. Switching to live does not advance the playback generation, so old playback frames can still be treated as current. Supported-format queries with a seek time fail or are misread when the timestamp carries a "+" offset. After a new stream is created, timeline properties from the previous stream linger. Reconnect restores the timeline from that same shared state instead of what was captured before teardown. Dispose never marks the client as disposed. Live switching, seek queries, reconnects and shutdown should each behave correctly.

The live-switch path calls CurrentGeneration.Next() and throws away the result. Its own comment admits this, in contrast to NextGeneration. SendPlaybackCommandAsync then reads CurrentGeneration.Number, which probably never moved, so the live command carries the same generation as the playback before it. I want the live path to call NextGeneration() like the other paths, and I will fix the comment to match. A test should check that the generation number sent with the live command is higher than the one before it.

The supported-formats query builds its string by joining raw key=value pairs. A DateTime "O" string can hold a "+hh:mm" offset, and a server decodes "+" as a space, so I will escape the seekTime value with Uri.EscapeDataString. I will also pass the same trailing arguments (null, true) that the streams POST call already uses. I still need to check what that last flag means in ExecuteRequestAsync, because I am matching the POST call by analogy and not from certain knowledge. A test should send a seek time with a positive offset and check the escaped query.

On stream creation, _lastProperties is left over from the previous stream. I will clear it once StreamInstance is set, so stale timeline data is not carried onto the new stream's URL. But the reconnect block reads _lastProperties after setup and play. It also re-reads the field for Start and End even after copying it into a local. Clearing the field at creation would therefore break timeline restore. Reconnect should read _reconnectProperties, which is presumably filled before teardown; I need to confirm it is assigned there. Start and End should come from the local snapshot, so a concurrent update cannot switch them midway. A test should set a timeline, force a reconnect, and check that the same range is sent again, including in the live-state branch.

Finally, Dispose never sets _disposed, so any check on it is always false. I will set it first, before unsubscribing and disposing the transport. That way, anything racing with shutdown, such as a reconnect, sees the flag as early as possible.